After switching the UI culture and re-initialising i18n, only the core library's messages follow the new locale. Plug-in assemblies such as the 3D lidar and 3D camera components keep showing their own status and toast text in the old language. Every loaded assembly's messages should switch together.

Right now `InitI18N` pulls in `DaltaRel.Names` through a static using and calls `SetLocale(locale)`. That only reaches the core assembly's own copy of the message table. The new plug-in components, `Lidar3D` and `Camera3D`, call `DaltaRel.Names.T1()` and friends. Each assembly probably carries its own `DaltaRel.Names` type, so the plug-in's table never gets a locale. I'll drop the static import and loop over `AppDomain.CurrentDomain.GetAssemblies()`. For each one I'll look up `DaltaRel.Names` and invoke `SetLocale` by reflection, null-checking at each step because most assemblies don't have the type. The one remaining `T1()` call becomes fully qualified.

The catch is that this only reaches plug-ins already loaded when `InitI18N` runs, so load order still needs a look. The test should stop calling `DaltaRel.Names.T1()` directly, because that name now resolves ambiguously. It should reach each assembly's type by reflection and check both the core string "Startup complete" and the plug-in's "Currently capturing" under en-US.